In the find-planets mini game controller, the field that tracks which camera target the view is heading to is called just `i`. It is read in Update and changed by the left and right button handlers, so the one-letter name looks like a loop counter and hides what it means. It should get a descriptive name with no change in behaviour, in line with the other naming cleanups across the project.

Right now the private int `i` is the index into CamTargetPosition. Start resets it to 0. Update lerps CamGO toward CamTargetPosition[i] while the game state is Normal. LeftBtnClick decrements it and wraps below 0 to Length - 1. RightBtnClick increments it and wraps to 0 once it reaches Length. The summary comment already calls it an index that wraps at both ends, but the name itself says nothing. I'll rename it to `targetIndex` and update every use: the declaration, Start, the Lerp target in Update, and both click handlers. The wrap bounds stay exactly as they are.

It is private, so no scene or inspector data refers to it, and nothing outside the class should break. It is also not serialized, so renaming it loses no saved values. I'll leave XStartPos alone, because it is already a clear name. The Swipe method probably needs a look to confirm it doesn't touch the index too. There is no logic change to test. A quick check that pressing left at the first target goes to the last, and right at the last goes back to the first, is enough.